The COM interop declarations for the barcode ActiveX control pass their type-library flags to TypeLibType through an explicit (short) cast on every use. The cast adds noise, makes the attributes harder to compare against the type library, and is inconsistent with how these flags are usually written. I want the attribute arguments written as plain integer literals, with exactly the same flag values as today, so the declarations are cleaner and easier to maintain. Nothing else about the interop types should change.

Right now every interop type in the BARCODE_ACTIVEX namespace carries TypeLibType((short) N). The _cBarCode dispatch interface uses 4304. The empty event interface __cBarCode uses 4240. The __cBarCode_Event interface uses 16, and the cBarCodeClass coclass uses 32. The casts probably exist because TypeLibTypeAttribute has a constructor taking a short and another taking the TypeLibTypeFlags enum. Plain integer literals still resolve to the short overload, so the casts are redundant.

The cleanest fix is to drop the cast and keep each literal unchanged, so the emitted metadata stays identical. I could instead spell out the values as combinations of TypeLibTypeFlags members, but that means working out which bits make up 4304 and 4240. It also risks a mistake that silently changes registration behaviour. Keeping the numeric values exactly as they are avoids that risk, and it keeps this a purely cosmetic edit.

There are no other attribute arguments to touch. The Guid strings, InterfaceType, ClassInterface, ComEventInterface and the ComSourceInterfaces string with its double-null terminator all stay as they are. I should check whether other declarations elsewhere in the project use the same cast pattern, and decide whether to align them as well. For verification, the project should compile. Reading back the TypeLibTypeAttribute.Value on _cBarCode, __cBarCode, __cBarCode_Event and cBarCodeClass should give 4304, 4240, 16 and 32 respectively. That confirms the flags did not shift.